Producing the EAW result picture leaks GDI objects. Each call creates a bitmap that is replaced without being released, and the error overlay creates a Font and a StringFormat that are never disposed. In a long session that keeps redrawing the picture, handles pile up.

Checking project data status for non-German projects can also throw a NullReferenceException when the certificate settings cannot be loaded, for example when the stored energy settings are not XML. Certificate loading itself fails the same way when no geometry dataset exists. Both cases should return false instead of crashing.

GetEAWResultPicture already holds a bitmap in `ret` by the time it reaches the error branch. That branch swaps `ret` for Resources.EAWUnfinished and draws a message over it. The success path swaps `ret` for whatever LabelEAW.CreateLabelBitmap returns. The early return for a null EcoEAWResult simply returns null. In all three cases the first bitmap is dropped without Dispose. The overlay also builds a StringFormat and a Font inline and never disposes either. Bitmaps, fonts and string formats each hold native GDI+ resources, so a picture that is redrawn often leaks steadily.

I will dispose `ret` before each reassignment and before the null return. On the success path the order matters. I want to build the label into a local first and only then dispose the old `ret` and assign. If CreateLabelBitmap throws, control goes to the catch with `ret` still valid, and whatever that handler does with `ret` is not affected. Disposing first would leave the handler holding a dead bitmap. In the overlay, the StringFormat and the Font each go in their own using blocks, so the size calculation and the centred drawing stay as they are.

The crash comes from CheckProjectDataStatus. On the non-Germany path it calls InitHWKB when lECTEPBD2011HWKB is null, ignores the result, and then reads lECTEPBD2011HWKB.ProjectData. InitHWKB returns false and leaves the field untouched when there is no project, and probably also when the stored settings cannot be loaded. In those cases the next line dereferences null. I will make a failed InitHWKB return false straight away, since status simply cannot be confirmed without settings.

InitHWKB reads _geoData.Projects.Count without checking _geoData, so it gets the same null guard. I could guard the field at each caller instead, but InitHWKB already reports failure with a boolean, so making it honest is simpler. Other code that relies on the field being loaded, such as WriteEcotechProjectXML, can then use the same pattern and load on demand. That method also needs a look for its temp file. I should also check whether EAWUnfinished hands out a fresh instance each time. If it returns a shared one, drawing on it and letting callers dispose it would be a problem.

The tests should pin down several things. A project whose energySettings is not XML, with the loaded settings cleared, makes CheckProjectDataStatus(false) return false instead of throwing. The unfinished picture still shows the expected pixel at the point the existing test already compares. Writing the complete project XML succeeds after lECTEPBD2011HWKB is reset to null, which proves the settings are reloaded.